In the add-location window for personal mileage entries, pressing OK more than once before the first attempt finishes sends the uniqueness check again and can save the same location more than once. This results in duplicate drive locations. OK should act only once per attempt. Further presses should be ignored while the check or the save is still in progress. If the check fails, or the name turns out not to be unique, the user must still be able to correct the input and press OK again.

Today OKButton_Click does nothing to stop repeat presses. When both txtName and txtAddress are filled, every click calls domainContext.VerifyUniqueLocation and attaches VerifyChildWindow_Completed again. Each completion that reports the location as unique then fills in CreatedRessID, LocActive and the date, and goes on to save. After the save it calls OnAddLocationComplete and closes. Several quick clicks therefore give several verify operations and probably several inserts. Each of those completions would also notify the owner.

I'll keep a private isSaving field on the window. OKButton_Click returns at once while it is set, and OKButton_Click sets it only just before the verify call. The validation path, which runs OnValidateName and the address check, stays unguarded because it does no server work. In VerifyChildWindow_Completed I clear the flag first. That way a non-unique result or an error from RIAHelper.CheckError leaves the window usable again. For a unique result I set it again for the length of the save. The explicit reset in the error branch repeats the clearing at the top, but it makes the intent plain. I chose a flag over disabling the OK button. The handler then controls its own state, and the code never has to re-enable the button on every exit path.

One thing still needs a look: whether the save's own failure path clears the flag. The success path closes the window, so there it does not matter. Tests should check that a double click runs only one verify call, that a non-unique result or an error lets a second click verify again, and that empty fields still show both validation messages.